Every repository in the application (components, parameters, variables) repeats the same code to start an agent, forward Send, Ask and Stop, expose its name, keep the error handler and build replies. The repositories should share that behaviour in one place and keep only their message handling and storage. VariableRepository should also be a repository of its aggregate like the others, not a bare reply agent.

Right now ComponentRepository, ParameterRepository and VariableRepository each hold a private IReplyAgent _self. Each constructor starts it with Agent.Start(Agent.NameFromType(this), HandleAgentMessage, errorHandler.Send). Each then forwards Name, Send, Ask<T>, Stop and, except for VariableRepository, the typed Ask, and defines its own static Reply helper. Two of them also keep _errorHandler only so they can pass it to handler.Raise. VariableRepository implements IReplyAgent rather than IRepositoryAgent<Variable>, so it is the odd one out.

I'll put this into an abstract generic base that implements IRepositoryAgent<TAggregate>. It starts the agent, forwards the members, and exposes ErrorHandler and Reply as protected. HandleAgentMessage becomes abstract. Composition with a shared helper would still leave the forwarding members in each class, which is exactly the duplication I want gone. One edge case: the base constructor passes HandleAgentMessage, a virtual member, while the subclass is still being built. Subclass fields like _snapshots are initialised before the base constructor runs, so early messages are probably fine. It still needs a check. Because VariableRepository now gets a typed Ask returning Variable, I should also check its callers and its registration. Tests should confirm that each repository still stores, answers asks and raises its stored/removed events through the error handler.